When the player leaves the app while an ad is showing and comes back, an ad service that never reports its result can leave the game stuck waiting. There is no test proving the game gives up shortly after focus returns and treats the ad as failed.

The game is meant to recover on its own when an ad's service goes silent. About a second after focus comes back, it should report a failure to DoAdsVideoComplete listeners and clear AdsManagement.adsManagement.showingAds. Nothing in the menu tests covers this. I'll add a test that sets showingAds to true, so an ad is on screen and no service will ever report. It then calls Host.Focus(false) and Host.Focus(true) and records every callback. I'll check two moments with Host.Wait rather than pinning an exact instant, which leaves some tolerance. After 0.9 seconds there should be no result, so the game does not give up too early. After another 0.3 seconds there should be exactly one CallBackResult.fail, not a repeat, and showingAds should be false. The test touches no source code, so this pins behaviour that should already be there.

The doc comment on AppleSettingsShowCloudToggleAndRestore says the test is blocked because ViewModel.Start hides the cloud toggle and restore button on every platform. That note is probably stale now, so I'll drop it. I still need a look at ViewModel.Start to confirm the hiding really is Android-only.